When a report has a solid line followed by a dashed line, the PDF export must still draw the second line dashed. A line's border style should not be affected by whatever line came before it on the page. Nothing currently checks this ordering, so a regression that draws every line after the first one solid could ship without anyone noticing. We want a test that guards it.

The PDF renderer probably keeps some line-drawing state between the items on a page. If the dash pattern is not set again for each line, a dashed line that comes after a solid one could come out solid. No renderer code changes here. What I need is a regression test that catches this specific ordering. I build the report the same way the nearby tests do: the Rdl template with the "11in" height and Sales(0). I splice two Line items into the body just before the closing ReportItems tag. The first is a solid line at 2.5in and the second a dashed line at 2.75in, both 4in wide with a height of 0in. I then render the report to a MemoryStream with RenderToPdf.

Checking the output takes some care because the page content is compressed. I read the bytes as ISO-8859-1 and find the first "stream" marker, which should be the page's content. I skip two bytes past the newline to pass the zlib header, then inflate with DeflateStream up to "endstream". In the operators that come out I look for a dash array followed by a phase of 0. The array must start with a digit. That way an empty reset array, which the solid line might reasonably emit, does not count as a pass. The assertion proves that a real dash pattern is set somewhere in the page content.